The work-queue infolet no longer builds. It refers to staff assignment method values under names the StaffAssignmentMethod enumeration does not seem to define. It should use the enumeration's real members so the queue still lists skill-set-assigned items and manual assignment still takes an item off the queue.

Get builds the work-queue query from items that are of the listed schedule item types, are open now, and have a StaffAssignmentMethodKey equal to StaffAssignmentMethod.StaffQualification. Further down, assigning an item sets its key to StaffAssignmentMethod.ManualSelection, and the comment there says this takes the item out of every queue. Neither member name appears to exist on the enumeration, probably BySkillset and Manual. Neighbouring code has the same kind of mismatch with SheetEntryType and TimeStyle. I am mapping the names one for one so the meaning stays the same, rather than switching to raw numeric keys, which would hide the intent.

The comment near the assignment still says "StaffQualification". I should reword it so it does not name a member that no longer exists. A test should check that Get returns only open items whose method is BySkillset, and that after assigning an item its method is Manual and it no longer appears in the queue.